The base data-source adapter cannot build UI schemas for a table, a stored-procedure prototype, a whole connection, or a prototype group. Callers working through the common adapter type cannot ask for these. Connection-specific adapters, such as the DB2 one, need a place to supply them.

Today the adapter base class already uses one pattern for optional capabilities. GetDBs(string enumItem) is virtual and returns null, and derived adapters override it when their source supports the operation. I'll add four more hooks in the same way: a table schema from a DBTableInfo, a prototype schema from a DBTableInfo, the UI schema for the connection, and a prototype group. I'm choosing virtual null-returning defaults over abstract members so that adapters with no schema support keep compiling without stubs. I'm not folding this into the ISchemaProvider interface because its params-object GetUISchemas call is too loose for typed lookups. The group hook returns UISchema, which lets a subclass return something like UIDB2PrototypeGroup.

The catch is that a null result now means "not supported". Every caller must check for it, and those call sites still need a look. A using for SELLELIN.Tools is probably needed for the types these signatures reference, as it is being added in sibling files too. Tests should pin two things. First, the base adapter returns null from each new method. Second, an overriding adapter's result comes through when it is called via the base type.